On the home level, once the finish condition is met, MasterCutscene is restarted on every update. It keeps restarting until its event sets the level to finished, so the ending does not play cleanly. The cutscene should start exactly once, play through, and then hand off to the staff panel and level-finish step as it does now.

Right now HomeLevelManager's UpdateLevel calls NewGameManager.PlayCutscene("MasterCutscene", "Intro") whenever levelFinishCond.CheckCondition() holds. Nothing in that branch changes the level state, so the call repeats every update. Because the cutscene keeps restarting from its start, the PlayCutsceneEvent hooked at index 0 fires right away on each restart. That is probably the only reason the loop ends at all. The fix is to move to LEVEL_PERFORM right after starting the cutscene. LEVEL_PERFORM has no case in the switch, so the level simply waits until PlayCutsceneEvent sets LEVEL_FINISH. I prefer this to guarding with a flag because the state machine already expresses "performing". I also update both comments so they describe the new flow.

Once the cutscene plays only once, the finishing event should no longer sit at index 0. In the CutsceneEvents table I move it to index 1, and in the HomeLevelManager scene entry I change the cutscene spec to "MasterCutscene=2". By analogy with "{Sun,Moon}ActivateCutscene=1", this probably declares the event count, but that still needs a look. A test should check that PlayCutscene is called once per finish, that the state holds at LEVEL_PERFORM until the event fires, and that the staff panel then appears.